The special reserve transaction list code, and several related state classes, are hard to read and maintain. They are full of roundabout constructs: temporary variables assigned only to be returned or passed on, integer flags converted back into booleans, casts to types the values already have, and disposal through IDisposable casts. There is also an outdated corrupted-state exception attribute on Dispose, and region names and comments that refer to the wrong grid component. I want this code tidied into plain, idiomatic C# with exactly the same runtime behaviour: the same grid contents, cell painting, cancellation handling, exception reporting and disposal.

The transaction list state works, but most of its methods take the long way round. When it fills a grid row, it copies Amount, AccumulatedAmount, AccumulatedConsumption, AccumulatedRelease and AccumulatedRemain into local Decimal variables before passing them to SetCellValue for columns 7 to 11. The cell painting handler computes an Int32 backActive from the cancel flags in columns 14 and 15, then turns it into a Boolean. It does the same with a col flag for the column range check, and copies ClipBounds and CellBounds into throwaway Rectangles. FinancialYearComboBoxChange and the cancellation routine declare a VException variable only to store the caught exception and pass it to GeneralExceptionHandler. None of this changes behaviour; it just hides what the code means.

The casts are the same kind of noise. The result of mFinancialYearStringList.GetObject is cast to BWObjectStruct, and mSpecRes is cast to BWObjectStruct before ObjectID is read. VDate.MAXDATE.ToDateTime() goes through object and back to DateTime. mMessages is disposed through an "as IDisposable" check and a cast. Since the code compiles with direct member access elsewhere, I expect these types to already be what the casts claim. I will confirm each one as I drop it: GetObject should return BWObjectStruct, ToDateTime should return DateTime, and the type of mMessages should expose Dispose directly. If any of them does not, the compiler will tell me, and the cast stays there.

I plan to express each construct directly rather than add helpers or restructure the classes. The Boolean for a cancelled row becomes a single OR of the two GetCellValueAsBool calls. The column check becomes e.ColumnIndex > 0 && e.ColumnIndex < 12, which keeps the same bounds, so the Button column 0 and columns from 12 upward still get no cancel background. In the cancellation routine I will write item.Amount = item.Amount * type. I need to make sure type converts implicitly to decimal, which is probably true if it is an integer-like value. If it turns out to be an enum, the explicit conversion must remain. The catch blocks pass e straight to GeneralExceptionHandler.

The HandleProcessCorruptedStateExceptions attribute on Dispose is the one edit that is not purely cosmetic. On runtimes that honour it, it lets catch blocks in Dispose see corrupted-state exceptions. I want Dispose to stop swallowing those. The relative-state class loses the same attribute, and it and the detail state lose their System.Runtime.ExceptionServices imports, so the codebase stays consistent. I still need to check that nothing in Dispose depends on catching such an exception.

The same cleanup applies to the sibling classes that change alongside this one. In the detail state, the IDisposable temp variables become null-conditional Dispose calls, and the numeric field values are assigned directly. The unused Guard variable is dropped, but the using block is kept. In the list state, the many vReturn temporaries go away, and IsEmpty becomes the negation of IsValid. The relative-state class gets the same treatment. I will also rename the "XPTable Events" region to "Grid Events", and fix the comment that calls the grid "Turbo" so it says Anzeigeliste, because both names describe the wrong component.

Since the goal is identical behaviour, tests should cover what the simplifications could break. Filling a row must still put the five accumulated amounts in columns 7 to 11. A row flagged as cancelled or cancellation must still get the background in columns 1 to 11, but not in columns 0 or 12. A cancelled transaction must end up with its amount multiplied by the type factor, with IsCancellation set. Disposing must still release the message object and the string lists without throwing when members are null.